The motive lookup over GER_MOTIVO pastes the TipoMotivo filter straight into the SQL text, in both its single-value and list forms. Values containing quotes or odd spacing break the query. The filter values should be passed to the database as bound values, while the "=" and list behaviours callers rely on stay the same.

Today the query builder checks pFiltro.TipoMotivoWhere. For "=" it wraps TipoMotivo in single quotes. Otherwise it writes whatever operator TipoMotivoWhere holds, followed by TipoMotivo in parentheses. In list mode callers pass a ready-quoted string such as "'+', '*', '-'". So the text of the filter decides the shape of the SQL. I want a named parameter instead: ":TipoMotivo" for equality and ":TiposMotivo" with "in" for the list. For the list I rebuild an array by splitting TipoMotivo on commas, then trimming spaces and quotes, so callers keep sending the same string. This relies on the selector having a Parameters property and on the data layer expanding an array for "in", which I still need to check. Select also needs System.Linq in scope.

Any TipoMotivoWhere other than "=" now becomes "in", so I'll look at the callers in case one passes "not in". A null TipoMotivo turns into an array holding one empty string. A value that itself contains a comma would be split apart. Tests should cover a single value, a quoted list with uneven spacing, and the inactive-motive flag combined with each mode.